When a player hits a creature, the damage hook raises that creature's track of the player to Engaged. The stealth metrics never see that rise, so a creature that survives a blow adds nothing to the player's alerts-caused or engagement counts. The counts should include it, but a killing blow should count only as a kill.

Separately, on a game build that lacks the creature damage event, subscribing should fail on its own, where the existing availability check can catch it. Today it can break the surrounding subscribe code with it.

Right now `Subscribe` attaches the lambda to `creature.m_onDamaged` in its own body. The runtime resolves that field when it compiles the whole method. If the member is missing, the failure comes when `Subscribe` is compiled, before `DamageHookAvailable` or any other guard can keep it from running. I'll move the subscription into a small helper marked `NoInlining`. Then only that helper fails to compile, the guard can skip it, and `Subscribe` sets `cs.DamageHooked` only after the helper returns.

In `OnHurt`, the raise is written out inline. It raises detection to the engaged threshold but never lowers it, enters Engaged only from a lower rung, and updates the last known position and the timing fields. The ally-alert path needs the same raise at the Alerted rung. I'll put this on the track as one shared method rather than copy it a second time.

The metrics miss the hit because the rise happens between perception evaluations, and edge counting probably only runs inside those evaluations. So I'll take a copy of the track before the raise. Afterwards I pass its old `CanSee`, `CanHear` and `State` to `StealthMetrics.NoteEdges`, together with the track by `ref`.

I only do that when `creature.GetHealth()` is still above zero. That way a killing blow stays a kill and does not add an alert or an engagement on top.

The test should kill a creature that first survived a blow. It should assert exactly one alert caused and one engagement, with the undetected kill still counted once.